When the add-friends panel opens in FriendsPanel, the first visible rows of candidate players can show up without their data. They stay that way until something refreshes the list. Every row present on open should be filled with its candidate straight away, so the list reads correctly at first sight.

Right now the add-friends setup calls FriendsAddWrapContent.Init(0, CanAddFriendsList.Count) first and only then assigns onInitializeItem to OnInitializeItem_AddFriends. The existing comment says rows bound during that Init are not filled by the callback. So the initial rows are probably laid out with no handler attached, and they only get data once a later scroll or refresh invokes the callback. The fix is to assign the callback before calling Init. I'd rather do that than add an explicit refresh after Init, because a second pass would rebind the same rows for no reason. ShowNoDateTips is called before Init, and it doesn't matter where it sits relative to the callback.

LineFriendsPanel has the same wrong order in its add-friends setup, so it needs the same reordering to keep the two panels consistent. A test should open the panel with a non-empty CanAddFriendsList and check that every row visible on first display shows its candidate without any scrolling. An empty list should still show the no-data tip. I still need to check whether ValvaniaWrapContent.Init copes with a count of zero once the callback is already set.